The weekend offer breaks when the remote "weekendoffer_upgrades" value is an empty string or has a stray or trailing ';'. Today that throws while the pack is being built. An empty value should mean no upgrades, and surplus separators should be ignored, so the offer still loads.

In WeekendPackManager the code reads the "weekendoffer_upgrades" string from FirebaseRemoteConfigManager. It splits the string on ';' and calls int.Parse on every piece, adding each result to RemotePack.UpgradeList. Splitting "" yields a single empty string. "1;2;" or "1;;2" also yields empty pieces. int.Parse throws on any of these, so a config meant to carry no upgrades, or one with a slip in its separators, aborts building the pack.

I'll have the split drop empty entries, which makes "" produce no upgrades and lets extra separators fall away. I considered switching to int.TryParse, but that would also hide real junk such as "a". Those values should still fail loudly. I'll update the comment to match.

The single-car pack path elsewhere parses its Upgrades string the same way, so it needs the same change. Tests should cover:
- "" gives an empty UpgradeList
- "1;2;4" and "1;;2;" give the expected ints
- a non-numeric entry still throws